The interop stub types use short names that mean nothing: gn, db, dc, dd, dg and bw in the std namespace, and a namespace called c. Helper signatures and tests are hard to read and check against the native layout they describe. Each type should carry the name of the native C++ type it represents.

Right now the GCHandle slot that Module1.AllocHandle writes is the struct gn. The std namespace holds empty marker structs db, dc, dg and bw, plus dd with a nested _Bxty. The string helpers such as UsesHeapBuffer and GetStringPointer take std.dd* and read the capacity at offset 20. A reader has no way to tell that dd is the string value and db the allocator base. The fix is to name each type after what it stands for: gcroot, _String_alloc, _Compressed_pair, _String_val (which keeps its nested _Bxty), allocator and basic_string. The namespace c becomes CrtImplementationDetails. Siblings like _Container_base0 already follow this naming, so the new names match them. I am only renaming, so no layout changes. Every struct keeps its fields and its emptiness, and the offset-20 logic stays untouched.

The rename has to reach everything that uses these types. That covers the Progress fields in Module1, the LanguageSupport.handle field, the static constructor, InitializeModule and the string helper signatures. It also covers the tests that cast to std.dd* or gn* or declare a c.LanguageSupport and the one that catches c.ModuleLoadExceptionHandlerException. The existing tests should still pass with nothing changed except the names. They check the 15 versus 16 capacity boundary and the round trip of the handle string through SetHandleString and GetHandleString. After building I still need to search for any leftover uses of the old names.